The relation-saving methods in the accounting cache layer (SaveMoeinRelationsAsync and SaveTafsilRelationsAsync) open a named transaction and then read the existing relations before deleting and reinserting them. Those reads do not take part in the transaction. One overload also ignores the cancellation token. As a result, the read can run outside the open transaction, or block against it. The whole replace should behave as one transactional unit: read, delete and insert. Cancellation should also be honoured consistently.

In each replace path, the method begins a transaction under tranName through AccDatabaseManager.BeginTransactionAsync. It then calls GetAllAsync to see whether links already exist, then RemoveAsync and the inserts. RemoveAsync already receives token and tranName, and the comment there says the delete and inserts commit or roll back together. GetAllAsync does not receive tranName. In the first moein path it also does not receive token, because it is called with only contextGuid, moeinGuid and null. So the existence check probably runs on a separate connection or outside the transaction. Against a database that holds locks for the open transaction, that read can wait on, or fail to see, work done inside the same logical operation. The comment also notes that this method already holds _databaseSemaphore. If GetAllAsync takes that semaphore when no transaction name is given, the call could even self-block. That is worth checking.

The fix is to pass token and tranName to all three GetAllAsync calls, the same way RemoveAsync already gets them. I could instead restructure the code so RemoveAsync runs unconditionally and drops the read. But the lst check is also used to skip the remove when nothing exists. Threading the transaction name through keeps the logic unchanged. I still need to confirm that GetAllAsync has an overload accepting a token and a transaction name in that order, and that it uses the named transaction when one is given.

Edge cases: a null or empty tranName should still behave as it does today when no transaction is open. A test should save relations for a moein or tafsil group that already has links and check that the old links are replaced. It should also check that a failure after the delete rolls everything back, and that cancelling the token aborts the read.